The Performance Monitor dialog cannot open properly. Its model asks for an existing DNavi channel (8/4), but nothing has created that channel yet, so it gets back null and the dialog fails to initialise. The dialog should set up its own channel so it opens with empty tables and monitoring off even when no CPU is connected.

Right now PerformanceMonitorModel's initialisation calls GetDNavi(DNaviMainNum, DNaviSubNum) on the communication service. That is a lookup, so it only succeeds if some other component already registered channel 8/4. Nothing does that for this dialog, so m_IDNavi stays null, initialisation returns false, and the dialog cannot open. My understanding is that the dialog is meant to own this channel and delete it in Terminate. So the right call is CreateDNavi with the same numbers. I'll also update the constant comment to say the channel is created here and deleted in Terminate. I still need to confirm that Terminate actually deletes it, so that reopening the dialog doesn't leave a duplicate behind.

For tests: opening with no connection should build the dialog with the scan-time clear button and current-time radio disabled, the state label on the default control colour, zero cores, and no binary data. DoModal should still throw the system exception when there's no main window. The mainframe test's list of shown windows now includes IPerformanceMonitor.